When importing a report's signatures, any signature that fails to import is only logged as a warning and still stays in the list the caller passed in. Callers then count failed signatures as stored. After the import, the list should hold only the signatures that were actually saved.

ZapiszPodpisy walks the podpisySprawozdania list and tries to save each PodpisXades. On failure, the bare catch logs a warning ("Nie zaimportowano … sprawozdania") and moves on. The list itself is left untouched, so its count afterwards includes signatures and rejections that were never stored. The caller probably relies on that count or contents.

I can't remove items from the list while the foreach is still iterating over it. Instead, I'll collect the failures in a local list and call RemoveAll with niezapisane.Contains after the loop. Contains on a reference type like PodpisXades probably uses reference equality unless Equals is overridden; that needs a look. The change mutates the caller's list, so I should check whether any caller reuses the original list, for example to retry. A test should make one signature's save throw and then assert that only the successful ones remain in the list, with their order kept.